The chain-of-command wrappers in SDSBusinessTripRequest call members that probably no longer exist under the names they use. Each wrapper fetches and releases a per-method replacement-state stack through helpers, and getThisYearTripNoOfDays falls back to an original-body method. Those helpers and that method seem to have been renamed, so the class likely no longer compiles. The wrappers should call the current names while behaving exactly as before: same per-method keys, the same nesting-depth tracking, and the same fallback to the original implementation when no extension applies.

Each wrapper in this class follows one pattern. Take initValue, insert, iniTicketType or useBusinessTripRoundingMethod as examples. The wrapper declares a Stack<int> and gets it through getXppReplacementState, keyed by the method's name as a verbatim string. It pushes 0 and hands off to the matching static on SDSBusinessTripRequestCoCHelper. In finally it pops, and once Count is zero or below it calls removeXppReplacementState with the same key. mapTicketClassTypeValue and getThisYearTripNoOfDays return the helper's result. getThisYearTripNoOfDays also has an else branch that calls getThisYearTripNoOfDays_Orig.

The problem is that these call sites name members the rest of the project probably no longer provides under those names. My reading is that the state accessor is now jwr, the release call is jws, and the original body of getThisYearTripNoOfDays is getThisYearTripNoOfDaysOriginal. The names jwr and jws are terse and their meaning is unclear to me. Still, they are what the class has to call, and I still need to look at where they are declared to confirm that their signatures match. The accessor must take a string and return Stack<int>, and the release must take a string. Other files in the same change get the same kind of call-site update: their per-method stack accessors, release calls and helper entry points are renamed while the push/pop structure stays the same. That fits a project-wide rename and not a change in behaviour.

I could add thin aliases under the old names that forward to the new ones, which would leave this file alone. I would rather update the call sites. Aliases would leave two names for the same state table, and a later reader could not tell which one is the real one. The rename would also be only half done. Changing the calls keeps the wrapper pattern the same across classes, and it matches how the sibling files are being handled.

Several things must stay exactly as they are. The string keys do not change, so the state for "insert", "initValue" and the rest is stored and released under the same names as before. The push before the helper call and the pop in finally stay paired. The comment in iniTicketType says so, and it matters because a throwing extension must still unwind the depth. The release still happens only when the count reaches zero or below, so nested chain-of-command calls keep their state for the callers above them. The else branch of getThisYearTripNoOfDays must keep returning the original body's value unchanged. Only the name of the method it calls differs.

Beyond the hunks I am touching, I need to search the rest of this class for any remaining getXppReplacementState, removeXppReplacementState or *_Orig references. Wrappers I have not opened may use the same helpers, and any leftover call would keep the build broken. I should also check that getThisYearTripNoOfDaysOriginal exists with a compatible return type. I should not assume that other original-body methods were renamed the same way.

Tests should pin down the behaviour, not the names. A nested call through a wrapper should leave the state in place until the outermost call pops, and then remove it. An extension that throws should still leave the depth balanced, with no stale state left behind for that key. getThisYearTripNoOfDays should return the original computation when no extensions are registered, and should return the helper's result when one is. A compile of the class on its own would confirm that no old names remain.